The symbol indexer stamps every node it builds, including modify actions, fields, keys, query columns, filters and XmlPort elements, with the options' default context. These nodes should instead carry the context the caller supplies in the indexer options. That way symbols reflect where they were actually indexed from.

Right now the modify-action branch in ObjectSymbolIndexer builds its ModifyActionSymbolNode with FSharpOption.Some(options.DefaultContext). It passes idacc.Source, an empty property list and the triggers, and the range is added later by DeclarationRangeMapper. Every other node kind in the indexer does the same: type definitions, return types, keys (through Parent.options), fields, query columns and filters, and the XmlPort table, text, field and attribute nodes. So no node can carry a per-call context. The fix is to read options.Context instead, and it has to happen at every construction site. If one site is missed, some node kinds get one context and the rest get another.

I am switching each call site directly rather than adding a helper. It is a one-token change, and it leaves each node's property and trigger handling as it is. The Options type needs a Context member. Whether DefaultContext should stay is something I still need to check against the other callers. A test should index an object that has a modify action, a field, a key and an XmlPort element under a non-default context. It should then assert that each resulting node's context equals the supplied one.